When a folder's thumbnail preview is built in the lister, the change notification for Thumbnail fires before the preview exists. Anything that reacts to it reads Thumbnail, finds nothing yet, and starts another background load. The notification should only arrive once the preview is available, so that redundant loads stop.

At present the background worker in ListerDirectory builds the bitmaps and queues a dispatcher call. That call composes the DrawingGroup and assigns m_Thumbnail as a DrawingImage. The worker then calls RaisePropertyChanged(nameof(Thumbnail)) straight after queuing, without waiting for the dispatcher to run. A binding or other listener that handles the event can read Thumbnail while m_Thumbnail is still null. The getter probably treats null as "not loaded yet" and kicks off another load, so loads can repeat or chain.

The fix is to raise the notification inside the dispatcher callback, on obj, right after m_Thumbnail is assigned. Raising it there also puts it on the UI thread, where WPF bindings expect it. I could keep the raise on the worker and synchronously Invoke instead of queuing, but that blocks the worker for no gain. Moving the one call is smaller. A test should check that when PropertyChanged for Thumbnail fires, reading Thumbnail returns a non-null image and no further load is started.